The cash-basis RESICO paper code builds payment (REP) and refund-note rows, but several local names in it describe the wrong thing. `vat` holds the row's status message, not an IVA amount. `rates` says whether the net basis is only a proposal. `iva` on the note path actually means "some withholding exists". `noConceptIvaTaxes` means the invoice's taxes are simple enough to prorate. These names make the tax logic easy to misread when it is reviewed or changed. I want the names to match what each value means, with no change to any row's output, flags or messages.

The payment loop now keeps several locals whose names do not match their contents. `vat` starts with the "pendientes; no agregar" text. It is replaced with other explanatory strings depending on which branch sets `netBasis`, is overwritten by the notes-pending remark, has the article-7 remark added to it, and ends up as the last argument of the row, the human-readable status. `rates` turns true only when `netBasis` comes from the proportional fallback or the fully-adjusted-balance case, meaning the basis is a proposal built from document amounts. `noConceptIvaTaxes` checks that the invoice has no local-complement taxes, nothing other than ISR (001) or IVA (002), and at most one distinct transferred concept-level factor/rate pair. In the note path, `iva` is true when either the note or its invoice has any tax whose kind starts with "Reten", and it suppresses the converted-ok flag.

The problem is purely readability. None of these values is an IVA figure or a rate, so anyone reading the article-7 or proration logic is misled about what is being tested or reported. In code that decides what can be summed into a tax month, that is a real risk during maintenance. The blocking helper also stores its whole expression in `blocked` and then returns it on the next line, which adds nothing.

I rename in place. `vat` becomes `status`, `rates` becomes `basisProposal`, `noConceptIvaTaxes` becomes `simpleInvoiceTaxes`, and `iva` becomes `hasWithholding`. The blocking predicate returns its expression directly. I could instead pull these conditions into small helper methods or named predicates, but that would move the logic away from the comments that explain it, such as the proration example of base 1000, total 1160 and paid 580. It would also widen the change beyond what is needed. Renaming keeps every expression, branch and string literal as it is.

Edge cases are about keeping behaviour identical. Every assignment and the `+=` on the status string must move to the new name, including the single-line `else if (paid == adjusted.TotalMxn)` block that sets all three values. The row constructor is called with positional arguments, so the argument order must stay exactly the same. Only the variable names at positions `basisProposal` and `status` change. I should probably look at the row record's parameter names to check they read consistently with the new locals, but renaming the record itself is outside this task. In the blocking predicate, the `||` joining `Findings.Any(...)` with the direction check must keep the same grouping once it becomes a direct return. The direction check stays on the right of that `||`.

Nothing outside these methods should need to change, because all four names are locals and the helper keeps its signature. Other files that construct or read these rows are unaffected by local names, though a quick search for the old identifiers is worthwhile to catch any stray comments that mention them.

Tests should confirm that the output is unchanged. For a REP row built through the proportional fallback, they should check that the basis-proposal flag is true and that the status text is the "Proporción documental simple" message. When notes are not closed, the status should be the notes-pending text, with the article-7 suffix added when `VatReview` is set. For a note row, the converted flag should be false when the note or its invoice carries a withholding and true otherwise, as long as it matches. A blocked case with a UUID conflict and a case with a foreign or self-addressed direction should both still report blocked.